When two connectors advertise datasources under the same alias, the one that registered last takes the alias and the earlier one is shadowed. If the holder then disconnects, the alias stops resolving altogether, even though the shadowed connector is still connected and still advertising it. The alias should go back to the shadowed connector, so that clients keep resolving paths like "Boiler/speed" without interruption.

SweepAliases runs when a connection re-advertises or leaves. It drops the aliases that connection owns and removes every alias collision whose holding or shadowed connection id matches it. The doc comment treats that as complete, because a collision names exactly two owners. When the departing connection was the holder, though, the shadowed side remains in _byConnection, yet it never gets its alias back. The collision is removed, the holder's alias entries go away, and nothing re-publishes the shadowed owner's entries. So the alias comes back unresolved. My fix: when I remove a collision whose HoldingConnectionId is the departing id, I look up the ShadowedConnectionId in _byConnection. If it is still present, I walk its advertisement's datasources and call RegisterAlias for each one whose Alias equals the collision key, which is the same way Register published them. I prefer this to re-running the whole Register for that connection. It touches only the affected alias and does not churn the connection's other state. If the shadowed connection has already gone, the collision simply closes. I'll update the doc comment to describe the reclaim. I still need to check that RegisterAlias behaves correctly when called from inside this sweep, in particular whether it could record a fresh collision against the departing connection's remaining entries. That depends on the order in which the sweep drops the holder's aliases.

The test registers "a" then "b" with the same "Boiler" alias. It checks that "Boiler/speed" resolves to "b", unregisters "b", and then checks that the path resolves to "a" and that AliasCollisions() is empty.